Two statements in this control's rendering and script-building code carry casts that do nothing: the page is cast to DESPage even though it already has that type, and a postback reference is cast to string when it already is one. They add noise and hide the real types. They should go, with behaviour left exactly as it is.

In OnPreRender the control casts Globals.Page to DESPage before calling RequiresTextBoxesControls. Further down, when it builds the client script, it casts the result of ClientScript.GetPostBackEventReference(this, "") to string before appending ";". GetPostBackEventReference already returns a string. Removing the page cast only compiles if Globals.Page is declared as DESPage or a type derived from it, so I need to confirm that. The other files in this change probably make that declaration. If the property is still typed as Page, dropping the cast breaks the build.

Neither cast converts anything at runtime, so I am not adding a null check or an `as` conversion, which could change behaviour. The Telerik RadAJAX branch and the InCallback handling stay as they are. This is a refactor, so no new test is needed. The existing build and the behaviour checks on the emitted postback script, such as the ";" suffix and the target UniqueID, should still pass unchanged.